The Solitaire GUI file that sets up the menu-position choice (Top/Bottom) does not build cleanly against the current Engine. It still imports the `Game` namespace and a static `Engine.Static`, which are unused or gone. It also passes the two choice labels to `ChoiceSetStrings` as separate arguments. The file needs to compile again with the same Top/Bottom labels and behaviour.

The file imports `Game` and `using static Engine.Static`. Both look stale: other files in this cleanup also drop leftover usings. I'll remove them and check that nothing in the file still resolves through them, probably nothing does. The menu-position setup calls `ChoiceSetStrings(2, topText, bottomText)`. Its two `Languages.LSE` lookups with the "Top" and "Bottom" defaults are passed as loose arguments. The Engine's `ChoiceSetStrings` probably takes an explicit string array after the count now, so that call no longer matches an overload.

I could change the Engine to accept params again. Instead I'll wrap the two lookups in `new string[] { ... }` and keep the count of 2 and the order (Top first, Bottom second) exactly as they are. That keeps this change inside the GUI code. The `?.Text` null-conditional stays, so a missing token still yields a null entry, as it does today. The selection callback tied to `MenuPosMobile` stays the same. A test should check that the choice shows Top at index 0 and Bottom at index 1, and that the project builds.